The test that saves a parameter file and checks the UHF command lines currently skips the user-facing path. It forces a run-type field and calls the save routine directly. It should go through the Save menu item and the choice dialog the way a user does, so the real flow is covered.

Right now the test sets MyParameter.bRunType to 0, which stands in for the user answering "config file" in the SaveParameter choice window. It then calls SaveFileParameter(true) by reflection. That bypasses the SaveParameter form, the menu handler and whatever tsmi_Save_Click does before saving. A regression in that wiring, such as the dialog's radio mapping or the handler's argument, would go unnoticed.

I want to use the same hooks the test already relies on for DialogForm. I register an On("SaveParameter", …) handler that checks the first rdb_Choice radio button, the settings-file option, and clicks btn_OK. Then I trigger Click(m, "tsmi_Save_Click", "tsmi_Save"). The save-file dialog hook stays as it is. The assertions stay the same: after the "{M VERR" marker there are 41 lines, all starting with "{FF ". That pins down that the menu path writes the same output. I should confirm that index 0 of rdb_Choice really is the config-file choice.